When an Excel export fails, the workbook is saved and closed and Excel is quit only in the finally block, after the error message has been written. On error, Excel should be released as soon as the exception is caught, and never closed twice.

Right now the catch block closes the reader, sets ok to false and writes "发生异常,数据已回滚". The finally block then always calls sheet.Save, sheet.Close and excelApp.Quit, then releases the COM objects. That means Excel shuts down only after the error response has been written. I want the workbook saved, closed and Quit before the message goes out. The other export pages that use wb and Excel follow the same pattern, so they get the same treatment.

I'm keeping the close in the catch block and gating the one in finally on ok, instead of adding a separate "closed" flag. The catch already sets ok to false, so it tells me reliably whether the catch path has run. One thing still needs a look: does anything in the try body set ok to false without throwing? If it does, finally would skip closing Excel. ReleaseComObject stays unconditional in finally. A test should check that each path closes Excel exactly once: a successful run, and a forced exception.